Normal dungeon runs leave no client step report: nothing records when a map is entered or when it is cleared. We want a step report with the map id at dungeon start and again on clear, so a run's progress can be followed from the reports.

When DungeonPage starts, it builds a new Dungeon, calls Init with the map_id from mapNode, and fills _diceNoList. When it handles MapClearOutput, it moves to CampMainPage. Neither point reports anything through Protocol.ClientStepReport.ReportClientStep, so normal dungeon play is missing from the client step trail. I add one report right after the dungeon is initialised and one in the MapClearOutput branch just before SetNextPage. Both use Pj1._dungeon._mapId, so the start and end reports can be paired by map.

The start report has to come after Init, because Init probably sets _mapId. The strings say "DungeonNormal" because Init is called with "normal", and "End(clear)" because only the clear path is covered. Other ways a dungeon can end, such as a loss or a give-up, get no report for now, and I leave them alone. A test should check that the start string with the map id appears when a normal dungeon opens, and that the clear string appears before the camp page opens.